This form class keeps a picture and a web address in two private fields named `ab` and `ac`. The names say nothing about what they hold, which makes the class hard to read and maintain. The fields should get meaningful names, and behaviour must stay exactly the same.

Right now the form keeps an `Image` in `ab` and a `string` in `ac`. Each one backs a public property whose getter and setter only read or write the field. Nothing else about them is special, so the only problem is readability. Anyone reading those accessors has to guess that one is a picture and the other is probably the URL it came from. I'll rename them `_pic` and `_picWebUrl`. The underscore prefix marks them as backing fields. I could turn the properties into auto-properties instead, but renaming the fields is the smaller step and keeps any other direct use of the fields working under the new names.

Both fields are private, so only code inside this class can reference them. The class may be split across partial files, such as a designer file, so I still need to search every part for `ab` and `ac`. A clean build will catch any reference I miss. The property names and types stay as they are, so callers are unaffected. A test only needs to check that setting each property and reading it back returns the same image and string as before.